The HostId and DeviceExtensions properties on this IP service object can return stale or empty values. HostId stays null until something else happens to trigger a refresh, and DeviceExtensions never refreshes after construction. Reading either property should return current cached information, as other cached properties do.

Right now the HostId getter just returns m_HostId, so a caller who reads it first gets null until some other member happens to call RefreshInformation. The DeviceExtensions getter looks like it refreshes, but the guard checks m_DeviceExtensions for null. The list is created at construction and only cleared afterwards, so that branch never runs and callers get an empty or outdated list. The fix is to go through the caching path. I'll have both getters call ((ISupportCaching)this).Refresh() before returning the field, instead of calling RefreshInformation directly or keeping a null test. That way any cache validity logic behind Refresh is respected, probably avoiding a full reload on every read, and the two getters match how the interface is meant to be used.

I still need to check that Refresh cannot re-enter these getters and recurse. I also want to confirm that Refresh fills m_HostId and m_DeviceExtensions. A test should pin two things. On a fresh instance, reading HostId without touching anything else returns the loaded value. Reading DeviceExtensions after construction returns the populated entries.